When I hover over a series on the chart, the text annotation with the candle details never appears, even when the cursor is over a candle. The hit test also seems to run against the wrong position. Hovering over a series should reliably show its annotation.

The method loops over the series and calls `series.HitTest` with `mouseEventArgs.MousePoint`. The method also has a local `point`, which is probably the mouse position already translated into the coordinate space that the hit test and the annotation placement expect. Using the raw event point can make the hit test miss or pick the wrong element, especially for OHLC candles. I will pass `point` so the hit test and the rest of the method work from the same position.

The second problem is in the `canShow` branch. When `isTextAnnotationVisible` is false, the code only flips the flag, and this method never touches `textAnnotation.Visibility`, so the box stays hidden. I will set it to `Visibility.Visible` inside that same guard, so it only happens on the hidden-to-shown transition. I still need to check that the hide path collapses the box and clears the flag, so the two stay in step. A test should confirm that hovering a candle makes the annotation visible and that the hit test uses `point`.